The document's public method for loading objects into the clipboard is misspelled `ToClopBoard`. Callers such as the control's paste routine have to use the typo, which is confusing and hard to find. The local variable names in the copy paths are also unclear. Rename the method to the correct spelling and tidy the names. Clipboard behaviour must stay exactly as it is.

Right now `ToClopBoard` takes a list, and only when that list is non-empty does it replace `clipBoard` with a new list of clones of each object. An empty list leaves the old clipboard alone. The copy path just above it works the same way: it clones each selected object into a fresh list and marks the originals as cut when `cut` is set. Both use a variable called `Tobjects` that holds a single clone, and the parameter is called `tempclipBoard`. These names are misleading. The method name itself is a plain typo for ToClipBoard.

I'm renaming the method to `ToClipBoard`, the parameter to `objects`, and the local to `copy`. I'm not changing the logic, so clones are still made, the `Count > 0` guard stays, and the cut marking is untouched. Because this is a public rename, every caller has to change too. `PasteSelection` in the control is one of them. I should search the rest of the project for any other uses of `ToClopBoard`. There's nothing new to test. A compile catches any caller I missed, and the existing paste behaviour, including an empty list leaving the clipboard unchanged, should still hold.